The social-feature test class is cluttered. Nearly every test writes out `UnityEngine.Object.FindObjectOfType<...>()` in full to locate a UI component, and `EngineHost.Step(1f / 30f)` in full to advance one frame. These two long expressions are repeated dozens of times and make the tests hard to scan. The actual steps under test (open a panel, click, wait, check) get buried in boilerplate, and the frame duration is copied everywhere. I want the tests to read more plainly, with each idiom written once. Test behaviour must stay exactly the same.

The test class already has small helpers such as `Open<T>`, `OpenProfile`, `Feed`, `Follow` and `On`, but they repeat the same two raw calls as the test bodies do. `Open<T>` calls `GameGlobal.OpenInterface`, steps the engine by `1f / 30f` and then calls `UnityEngine.Object.FindObjectOfType<T>()`. `OpenProfile` waits on a `FindObjectOfType<UI_FriendInfo>()` check, steps once and looks the object up again. Single-frame steps are spread through the tests: after closing the friends panel, after `OpenLikeList`, after `OpnePhoto`, after ranking toggles. There are also loops of 60 and 160 single steps. The literal `1f / 30f` appears in each of these places.

Nothing is broken. The problem is readability, plus the frame length being duplicated. If someone ever changes how long a "frame" is in these tests, they would have to find every copy of the literal. Two tiny private static helpers solve both issues. `Find<T>()` wraps `UnityEngine.Object.FindObjectOfType<T>()`, and `Frame()` wraps `EngineHost.Step(1f / 30f)`. I'll put them next to `Open<T>` so the other helpers can use them too.

I considered a `using` alias for `UnityEngine.Object`. It would shorten the lookups but would not collapse the step calls, and `Object` is ambiguous with `System.Object` in this file's context. I also considered a `Frames(int n)` helper for the loops. The two loops are rare enough that `for (...) Frame();` stays clear, so I'll leave them as loops and keep the surface area to two helpers.

The constraint on `Find<T>` matters. `Open<T>` constrains `T` to `MonoBehaviour`, but `FindObjectOfType<T>` itself requires `T : UnityEngine.Object`. I'll use that broader constraint so `Find` works for any Unity object type, not only behaviours. Every call site passes a UI component type, which satisfies it. Also, the semantics must not shift. `Find` must still return null when nothing is found, because `Assert.Null(Find<UI_PlayerMain>())` and `Assert.Null(Find<UI_FriendInfo>())` depend on that. The `StepUntil` lambdas in `EnterCity` and `OpenProfile` compare the result against null, so the wrapper must pass the result through unchanged. `Frame()` must take exactly the same step size, or frame-count-sensitive tests could break. The 160-frame wait before checking `Hero.playerData` is replaced is the clearest example.

I'll go through every occurrence. That covers the login path in `EnterCity`, the city readiness check, the signature, talk, photo, head-photo, message-photo, like-list, friend, blacklist, find-friend, chat and ranking tests, plus the `Feed` and `Follow`-style helpers. All of them switch to the new helpers. Nothing else in the project needs to change, since both helpers are private to this test class. There may be other spots in the file that I haven't touched yet, so I'll search for any remaining `FindObjectOfType` or `Step(1f / 30f)` and switch those as well.

No new test is needed, because this is a pure refactor. The existing suite is the check: every test should pass exactly as before, with the same ordering of steps and lookups. If anything fails afterwards, that would mean a call was mistakenly dropped or reordered, not a problem with the helpers themselves.